The UI tests cannot answer a message box on Mono. Under Mono a message box's buttons carry no DialogResult, so a test cannot pick Yes, No or OK. Jobs on an open Aufmaß that ask for confirmation therefore cannot be tested. Tests need to choose the answer and still see the message text.

The test base class queues answers for upcoming dialogs in Antworten as pairs of a predicate on the form and an action. Antworte(Of T) serves our own forms such as frmNutzerEingabe, where the test can set fields and press a known button. Mono's message box is its internal MessageBoxForm, so I cannot name the type. Its buttons have no DialogResult, so I cannot find a button by result and call PerformClick. I match the form by its type name and use reflection to call its non-public instance handler, named after the result plus "Click", passing the form and EventArgs.Empty. IgnoreCase is there because the enum's spelling, for example "OK", may not match the case of the handler's name.

If a result has no such handler, GetMethod returns Nothing and the test fails with an exception. That is acceptable for a test helper. The summary promises that the text lands in Meldungen. I still need to check that the existing dispatch records it for this form. A test should pin down that the chosen button changes the outcome, for example a No leaving the lock unchanged, and that the message text is captured.